On levels above 1, the level-number banner has a timer that hides it after a delay. Selecting a disaster is supposed to cancel that timer and start the banner's own exit tween. The timer is not actually cancelled, however, so it can still fire after the player has already dismissed the banner. Cancelling it should reliably stop the pending hide, both on disaster selection and when the object is destroyed.

Today `ClassNumLevel` starts the delay with `StartCoroutine(this.waitBeforHideNumLevel())`. In `startAlpha0` and `OnDestroy` it tries to cancel the delay with `StopCoroutine(this.waitBeforHideNumLevel())`. Each call to the iterator method builds a fresh IEnumerator, so the stop call targets an enumerator that was never started, and the running one goes on. So after `DISASTER_SELECTED` triggers `startAlpha0`, the original wait probably still completes and does its hide work on a banner that is already tweening away.

I'll start and stop the coroutine by its name, "waitBeforHideNumLevel". Keeping the `Coroutine` handle in a field would also work, but the name-based form is what the slider dialog now uses with "waitClose", and it needs no extra state. With the name-based stop, the start must also use the name. Stopping when nothing is running should be harmless, which covers level 1, where the coroutine is never started. A test should select a disaster before the delay ends on a level above 1 and confirm that the timer's hide never runs afterwards.